The ads manager exposes a two-way "set ads enabled" switch, but billing only ever turns ads off, and switching them back on would not restore any banners. Ads should only be switchable off when the ad-removal product is owned, and the ad check should use the product directly.

Right now SetAdsEnabled takes a bool. It hides the regular and native banners only when the bool is false, then raises OnAdsEnabled with whatever value it was given. The one caller I know of is the purchase handler. When the bought product is SKU_ADMOB it passes false. The true path is misleading: it would tell listeners ads are back without showing anything. I'm replacing it with a parameterless DisableAds that always hides both banners and raises OnAdsEnabled(false). I'm not fixing the true path, because nothing needs to re-enable ads. The purchase handler's call changes to match, and I'll search for any other SetAdsEnabled callers.

IsAdmobEnabled currently calls BillingManagerBase.IsProductPurchased with Products.SKU_ADMOB.ToString(). I'm switching it to BillingManager.IsProductPurchased with the enum value. That probably needs an enum-accepting overload on BillingManager, and I need to check it exists. A test should confirm that DisableAds hides both banners and that OnAdsEnabled receives false, including when there are no subscribers.